The executable report in the DTM's parameter exposure depends on the device UI layout classes and the manager's UiLayout namespace just to build its page groups. That couples reporting to the device screens. The report should build on its own and still list every parameter by default.

Today the reporting file imports Dalsavio.NCS_PT105IIH.Dtm.Device.UserInterface.Layouts and SydaRio.DtmManager.ParameterExposure.UiLayout. Those imports are probably only there so it can reach the device's layout definitions when it assembles the report's page groups. I want reporting decoupled from the screen layouts. So I am moving the layout hook, CreateUiLayout(int reportId), into its own partial of Reporting. It returns null there, which per its comment means the default layout of every parameter is used. That partial needs only System.Collections.Generic for IEnumerable and SydaRio.DtmManager.ParameterExposure.Reporting for PageParametersGroupInfo.

Once the hook moves, this file can drop both layout imports and take the plain SydaRio.DtmManager.ParameterExposure namespace instead. That namespace probably supplies the base types it still uses. The open edge case is whether any remaining code here still touches a UiLayout type; I still need a look at that. A test should confirm the report builds and lists all parameters when no groups are supplied.